The client-side control message dispatch in PlayableOnlineRuntime compares each incoming message tag against a bare integer: 92, 91, 81, 90, 82, 84, 85, 87, 88, 89, 99, 94, 98, 5 and 101. A reader cannot tell which protocol message each branch handles without cross-referencing the sender, and a renumbering on one side would silently desynchronise the two. The dispatch should name every message it handles and take each tag value from the same place the rest of the protocol uses. The wire values and the behaviour of every branch must stay exactly as they are.

Right now the receive path records the tag in lastServerActivityKind, which happens before any payload check. It then walks a chain of if-blocks keyed on raw literals. The comments around each branch say what it means: 92 is the server heartbeat with a nonzero tick, 91 is a peer departure with a slot byte and a 32-bit watermark, and 81 is a strictly increasing heartbeat ack. The others follow the same way: 90 awards, 82 level load, 84 round start, 85 return to lobby, 87 rematch state, 88 rematch start, 89 critical event, 99 rejoin invite, 94 seat handback, 98 server notice, 5 a tolerated single-uint message, and 101 emote diffusion. None of that meaning appears in the conditions themselves. The numbers live only in the reader's memory and on the sender side.

The underlying problem is that the same values are written elsewhere as literals too. The critical event send path writes (byte)89, and the server-side receive compares against 96, 97 and 100. When two files both hardcode 89, nothing ties them together. I want each tag to have one definition that both directions refer to.

For the older control messages I use the ControlMessage enum, casting with (byte) to match the byte tag. That covers ServerHeartbeat, PeerLeft, HeartbeatAcknowledged, MatchAwards, LevelLoad, RoundStart, ReturnToLobby, RematchState, RematchStart, CriticalEvent and Pong. The V28 messages already have a home in OnlineProtocolV28, which holds RejoinInviteMessage, SeatHandbackMessage and ServerNoticeMessage, alongside the client capabilities and intent tags the server uses. Emote traffic belongs to EmoteWireV29, with DiffusionMessageType here and DemandeMessageType on the server. I could fold everything into ControlMessage, but the versioned protocol types already group their own wire constants with their readers. Pulling those out would scatter that grouping, so I keep each tag next to the protocol version that owns it.

The main risk is a wrong mapping. I have to check each enum member's underlying value against the literal it replaces before trusting the names. Pong deserves a careful look in particular, since 5 sits far from the 80-101 block. The casts only work if ControlMessage values fit in a byte, which they must for these numbers. Whether the versioned constants are already bytes, so they compare without a cast, also needs confirming. Branch order, payload length checks and logging all stay as they are. Only the comparison expressions change.

To keep both sides in step, I apply the same treatment to the sender's WriteByte of the critical event tag and to the server-side comparisons for capabilities, intent and the emote request. A related log line in the rejoin client also prints (byte)35 as the client protocol version. That should come from OnlineRejoinClientPolicy.ClientProtocolVersion instead, so the logged value cannot drift from the policy.

A test should pin the numeric value of every named tag against the wire numbers currently in use: 92, 91, 81, 90, 82, 84, 85, 87, 88, 89, 99, 94, 98, 5 and 101 on the client side, and 96, 97 and 100 on the server side. Ideally a round trip through the critical event send and receive would also confirm that both ends agree on the tag. Existing protocol tests should pass unchanged, since no byte on the wire is different.